When a room carries a custom property that no other room has, saving the game to XML and loading it back loses that property from the room itself. Round-tripped games should come back with each room's custom properties intact, with the same name and value. The XML/binary round-trip tests should cover a room-level custom property so this cannot quietly break again.

The room XML loader reads each custom property into newCP and checks this room's CustomProperties for an existing one with the same name. An existing one is replaced at the end of the list. For a new name, the loader adds newCP to every room in TheGame.RoomList but never to this room's own list. During loading, the room being read is probably not in RoomList yet, so its property is dropped. The fix in the loader is to also add newCP to this room's CustomProperties in the not-found branch. I still need to check whether a room can be in RoomList while it reads its XML. If it can, it would get the property twice.

In the round-trip test I give only the hall a custom property, "Light" with value "bright", and update the doc comment on MakeGame to say so. After reading, I assert that readhall has exactly one custom property with that name and value. Assert.Single checks both that the property survives and that it is not duplicated. The cellar has no property of its own. What it ends up with depends on load order, so I leave it unasserted.